The select-button text box in XControls calls CalcButtonRect, but nothing computes where its drop-down/select button goes. The button needs a proper place at the right end inside the border, so it can be drawn and clicked. When the control is too small to fit it, there should be no button.

The control already calls CalcButtonRect (for example on resize) and relies on m_ButtonRect, but the method that fills it in is missing. I'll take the button width from SystemInformation.VerticalScrollBarWidth so it matches the system scrollbar and combo-arrow width, rather than hard-coding pixels. I'll place it flush right inside a 2-pixel border: left edge at ClientSize.Width - 2 - width, top at 2, height ClientSize.Height - 4. That leaves room for the text area to its left.

When the control is tiny, the rectangle ends up with zero or negative height, or a negative left edge. In that case I'll set it to Rectangle.Empty so hit-testing and painting see no button. Afterwards I'll call Invalidate so the button repaints. Tests should cover normal sizes, very narrow or short controls giving Empty, and that the position tracks a resize.